Some local variable names in the settings form misstate what they hold. The loop filling the log-level dropdown calls each level name "old". The out flag from the mail test send is called bEnagleSSL, which is misspelled and wrongly suggests an SSL setting. Renaming them so each name says what the value means helps anyone reading or maintaining this code.

This is a rename only, and behavior stays the same. In the form setup, the loop over Enum.GetNames(typeof(Logging.LogLevel)) adds each name to cboLogLevel, but the loop variable is called old, which reads like a leftover value. I'm renaming it to level. In the mail test handler, settings.Send fills an out bool. The comment above it says the flag is set when the send only worked with SSL turned off, and the message branch uses that meaning: when the flag is false it shows MSG_SUCCEEDED, and when it is true it tells the user to uncheck chkEnableSSL. The name bEnagleSSL has a typo and suggests the opposite meaning, so I'm calling it bSucceededInsecure to match what Send reports.

Neither variable is used outside its own scope, so nothing else in this file needs to change. The parameter name on the Send declaration might still carry the old wording. I'll check it, but the call site doesn't depend on it. The session.Errors.Get call elsewhere gets the same kind of rename for its out parameters. No new tests are needed. The existing mail test and the log-level dropdown contents should behave exactly as before.